The table caption check does not work. The search pattern it builds for captions such as "Table 1", "Annex 2" and the custom caption words seems to be malformed, so the check either fails when it runs or finds nothing. It should accept valid text and find table and annex references reliably, so that users get caption results instead of an error or silence.

The pattern is assembled by string concatenation, and the opening group that starts with "((Table" never gets a matching close. Inside the part I am editing, each alternative balances its own parentheses: the numbered Table forms, the caption-word form with its digit group, and the Annex forms. That leaves the outermost group open at the end. Unless an earlier fragment or one of the RegularExpressionBuilder pieces happens to make up for it, and that still needs a check, the Regex.Matches call in the foreach loop probably throws an ArgumentException for unbalanced parentheses. Even if it somehow built, the alternation would not be grouped as intended.

The smallest correct fix is to close that outer group at the very end, after the trailing "[^0-9a-zA-Z]{1,}" of the Annex alternative. That way every alternative stays inside the one group. I could instead drop the extra opening parenthesis, but that would change group numbering, and code that reads match.Groups by index may rely on it, so closing the group keeps numbering stable. A test should run the check on text containing "Table 1:", a caption-word reference and "Annex 2," with IgnoreCase. It should confirm that the pattern builds without throwing and that each reference produces a match.